Every building prefab that the start builds currently sits at the world origin, so BuildManager places them all on top of one another. They also come without their moving parts: no rotating rings, drills, scrolling textures, harvester dock or debug animation keys. The same is true of the construction workers' effect. The base should look and behave like the real scene. The Mothership belongs in the centre, the ship yard near the ship point and the other buildings in a ring around them, each with its effects attached.

Right now Buildings() calls Building(name) for each entry in BuildingNames. Building makes the prefab with Make.Prefab and adds what the Mothership and the others need, but it never sets a position. BuildManager instantiates at the prefab's place, so every building lands at the origin. I'll give each prefab a position from a small Place(name) helper. The Mothership goes at zero. The ShipYard goes at (0, 0, -6) beside the ship point. Every other building goes on a radius-15 ring, with its angle taken from its index in BuildingNames in steps of π/6. Deriving the angle from that index keeps the layout stable without a hand-written table. The Mothership and ShipYard also have index slots, but their early returns mean their ring positions go unused. The "Research" child in BaseScene is placed to float above the research lab, so it depends on this ring staying put.

The effect scripts live in a new Effects class. I call Effects.Building after each prefab is built, not inside Building. That way the ShipYard's hologram child already exists when Effects looks up its conus. The BuildEffect prefab gets Effects.BuildEffect once its worker is attached. Tests should pin down the building positions and confirm that the effect components are present.